The data-comms refnum serializer helper still follows the older native runtime API shape. It implements and exposes the serializer-helper interface under its old all-caps "JSON" spelling. For the TCP and UDP network connection refnums it reports the generic TcpServer and Udp kinds. The runtime now uses the "Json" interface name and has dedicated network-connection refnum kinds. The helper needs to compile against that API and report the kinds that match the TCP and UDP refnums, so these refnums keep serializing correctly.

Right now DataCommsRefnumNativeExecutionJSONSerializerHelper implements IRefnumNativeExecutionJSONSerializerHelper, and its shared Instance field is typed as that interface. When asked for refnum info, it maps TcpUdp.TcpNetworkConnectionRefnum to RefnumKind.TcpServer and TcpUdp.UdpNetworkConnectionRefnum to RefnumKind.Udp through RefnumNativeExecutionInformation.FormRefnumInfoForRefnum. The runtime side now spells the interface IRefnumNativeExecutionJsonSerializerHelper. It also offers RefnumKind.TcpNetConnRefnum and RefnumKind.UdpNetConnRefnum for these network connection refnums, so the old references fail to compile and the old kinds no longer describe these types well.

I'm changing only the interface reference and the two enum members. I'm keeping the class name DataCommsRefnumNativeExecutionJSONSerializerHelper as it is. Renaming it would spread further without any need. The type service provider already refers to it by that name in QueryService, and only the interface spelling changes there. The doc comment naming the interface also switches to the new spelling. The shared-variable and other branches stay as they are.

The reverse mapping has to agree. The converter that turns a native data type back into a refnum switches on RefnumFlavor, and it is moving from TcpServer and Udp to TcpNetConnRefnumKind and UdpNetConnRefnumKind. If only one direction changes, a round-trip would fall through to Unset. A test should round-trip both TCP and UDP network connection refnums: form the refnum info, convert it back, and expect the same TcpUdp type. It should also check that QueryService still returns the helper for a handled type when asked for the renamed interface.